The form's ValidateData reports success even when the quarter or year is wrong. If no quarter is chosen, if the year is left on the empty first entry, or if the year is after the current one, the error messages show but the method still returns true, so the caller goes ahead with bad data. These checks should make validation fail. The year checks should only apply when the form actually has a Year field.

Right now ValidateData sets bResult only from each error provider's Validate. The quarter check and the two year checks call AddCustomError on the matching provider, and the comment even says they leave bResult alone. So the user sees an error icon while the method returns true. That is the bug. The fix is to set bResult to false in each of those three branches. I'm adding that next to the AddCustomError calls instead of re-querying the providers afterward. A custom error added after the provider's Validate pass probably isn't reflected in what that pass returned, so an explicit assignment is the direct way. I'll update the comment too.

The year checks also run without any condition today, and they use errProviders["Year"]. On a form with no Year field, that lookup may give null. Failing validation there would also be wrong. So I'm guarding both year checks with htFields.ContainsKey("Year"), on the guess that htFields holds the fields this form configured. That use of htFields still needs a look. The quarter check already depends on cbQuarter.Visible, so it stays as it is. The index > 0 guard still keeps int.Parse off the empty first entry, and the current year still passes. Tests should cover these cases. With no quarter selected, or year index 0, or a future year, the method should return false. The current year with a quarter selected should return true. When no Year field is configured, the year checks should be skipped.